Hashing an entity by its ObjectId throws whenever the number inside the ObjectId's text is too large for an int. Such ids probably show up in real drawings. Hashing should succeed for any id whose number fits a long, so these objects can still be used as keys in hashed collections.

The hash method takes obj.Id.ToString(), finds the first '(' or ')' and the next one after it, and runs int.Parse on the text between them. The result is returned directly as the hash. When that number is larger than int.MaxValue, which probably happens for 64-bit handles or pointer-sized values, int.Parse throws an OverflowException. The whole hash call then fails, along with any dictionary or set operation that uses it.

I'll parse the number as a long and return long.GetHashCode(), which folds the value into 32 bits. Another option is to keep int and mask or truncate the string, but that is fragile and would still reject valid text. Hashing a string instead would change the meaning for no gain. Folding means different ids can collide, and that is acceptable for a hash as long as equality stays exact. Values that already fit in the non-negative int range hash to the same number as before. Negative values will not, though that hardly matters for a hash. The comment needs to say "long" instead of "int". Missing parentheses still throw as before. A test should pin down that an id text whose number is above int.MaxValue hashes without an exception, and that a small id gives the same result it does today.